When fetching OpenCL platforms or devices, a failure in the second native call that actually fills the list goes unnoticed. The result code is only logged, and callers get back a possibly empty or garbage array. These failures should raise an OpenCL exception, so callers learn the enumeration failed.

Right now, GetPlatforms calls clGetPlatformIDs2 with the platform array and logs the returned CLError at debug level, then returns the array whatever the result was. GetDevices does the same with clGetDeviceIDs2. If that fill call fails, callers get an array with unfilled handles and treat it as a valid list. The only trace is a debug log line. Errors then show up later, in some unrelated OpenCL call. The fix is to check the result right after each fill call and throw OpenCLException(result) when it is not CLError.Success. That makes the failure surface where it happens, carrying the actual error code.

I am throwing rather than returning an empty array because an empty array looks the same as "no platforms or devices found", and that would hide the real error. Throwing also probably matches how other failures in this file are reported, which still needs a check. The debug logging stays where it is. Callers of GetPlatforms and GetDevices should be reviewed to make sure they can handle the exception. A test should make the second native call return a non-success code and assert that OpenCLException is raised with that code. It should also confirm that the success path still returns the filled array.